After the slow powerup wears off, the ball's speed returns to normal, but a tap still pushes it with a different strength than before the powerup. Once the effect ends, taps should push exactly as hard as they normally do.

When powerupTime reaches powerupDuration, Ball's expiry branch resets powerupTime to 0, restores ballSpeed from speedFactor and cancels running tweens so the colour can return to ballColor. It never touches jumpFactor. The slow powerup (GameController.Powerup3) probably changes jumpFactor along with speed, so that value stays in force after the effect is gone. I'll restore jumpFactor to 120 in the same branch where ballSpeed is reset. I still need to check that 120 matches the field's starting value. Saving the old jumpFactor before the powerup is an alternative, but it adds state that chained or overlapping powerups could corrupt. Other powerups also end through this branch, and resetting jumpFactor there does no harm if they leave it alone.

The test measures a tap's push as the change in Velocity.y over 0.1s. It takes that baseline, triggers Powerup3 and flies in 1/60s steps (at most 600) until IsPowerStateOn is false. It asserts the power state is off so the comparison isn't vacuous, then checks that the push equals the baseline to three decimals.